Some names in the sword/character creation script are vague. A local holding the spawned character is called prefab1, though there is no second one. The int parameter of ChangeUILayer and its coroutine is called UI, even though it is the sorting order given to each sprite renderer. Callers and readers have to dig into the body to see what the argument means. Rename these so the signatures describe themselves. Behaviour must stay exactly as it is.

In CreateSword's setup code, the character prefab picked by the "CharaCount" PlayerPrefs index is instantiated into a local named prefab1. Its local position and rotation are then reset. The "1" suggests a sibling that does not exist, so I'm dropping it and calling the variable prefab. ChangeUILayer(GameObject chara, int UI) just starts CoChangeUILayer with the same arguments. That coroutine walks down to the grandchild holding the Flash component and waits one fixed step. It then writes the int onto each SpriteRenderer.sortingOrder and turns the sprites black when hidden is set. The value is a sorting order, not a UI handle or layer id, so both parameters become sortingOrder.

These are purely local renames. The public method keeps its name, parameter types and order, and C# callers bind by position. Callers probably need no change unless any of them pass the argument by name as UI:, which I'd still grep for. If ChangeUILayer is wired from a UnityEvent or button in the Inspector, the binding goes by method name and signature, so a parameter rename doesn't break it. This change follows the same cleanup as renaming MenuSounds' x parameter to charaweapongem. A test would only need to show that sprites still get the passed sorting order after the fixed-update wait and still turn black when hidden. Nothing about flow or bounds changes. That includes the existing risk of a saved CharaCount beyond Item's range.